Several everyday editor commands misbehave. Choosing New a second time does not open another empty tab. Redo does nothing at all. The Open and Save As dialogs always start in the Python installation folder instead of the folder the user last worked in. When closing a modified tab that has never been saved and answering Yes to save, no Save As dialog appears, so the text is not saved anywhere. These commands should behave as users expect so that work is not lost and routine editing is not slowed down.

When a file is inserted into the tab control, the code calls isLoadedinTabControl(filename) first. A New tab has an empty filename, so once one unnamed tab exists, the next New probably matches it and never opens a fresh tab. I treat an empty filename as "not loaded" so New always appends a tab, and the existing Count-1 index logic still selects it. RedoExecuted fetches the active editor and then does nothing with it, so I make it call redoClick on that editor when there is one. Both file dialogs set InitialDirectory to singvar.PythonPath. I switch them to singvar.LastPath, and I still need to check that LastPath is set wherever files are opened and saved.

The close path tests `edit.Filename != null`. Filename appears to be an empty string for unnamed tabs, not null, so saveFile runs with no path and Save As is never reached. I change the test to check Filename.Length. SaveAsExecuted works on the selected tab, so I select tab idx before calling it. Otherwise it would save whichever tab happens to be active. As a second guard, saveFile in the editor returns early on an empty filename and leaves Modified set, so a stray call cannot write to a bogus path. setFocus is currently empty. A newly selected tab's editor is not loaded yet, so it should defer the focus through the Dispatcher at Loaded priority.

Tests should check these cases. Two New commands give two tabs. Redo restores an undone edit. Closing a modified unnamed tab that is not the selected one and answering Yes opens Save As for that tab. saveFile with no filename writes nothing and keeps Modified true. The dialogs open in the last-used folder.